Masonry CMU wall designs have no test coverage for a mechanical (wedge/expansion) anchor. The current tests only cover the default masonry anchor and the pre-calculation checks. As a result, nothing confirms that a catalogue wedge anchor placed alone in grouted, cracked masonry is checked as an expansion anchor. Nothing confirms that the right failure mode governs either. What is wanted is a test built on the CMU wall's 1/2 in. wedge at hnom 4.375 in., loaded with Fz 1200 lb and Fy -300 lb. It should pin down the steel tension, pullout and steel shear utilizations against the catalogue values, and show that pullout controls. Then a regression in the mechanical-anchor masonry path would be caught.

The existing tests in this class exercise CommonValidations.DoMasonryPreCalculationChecks. For example, one blanks FixtureEdgeYM and expects CanContinueCalculations to be false. There is also a ProgramFixture.CalculateWall helper that opens the "DefaultValuesforMasonryCMUWall" template, applies forces and runs CalculateCMUWall. Nothing checks what happens when the selected anchor is a mechanical anchor from the masonry catalogue. That path is where the anchor should be treated as an expansion anchor, with steel, pullout and steel-shear modes.

I want the anchor to come from the real catalogue, not hand-filled properties. That way the test checks the data path the UI uses as well as the calculation. The repository is resolved through ServiceLocator as IAnchorRepository. I call GetAnchorsizesForSelectedAnchorMasonry with the mechanical view for family 101, type 1 and base material 6, then pick the "1/2" size. Next I load its additional properties with LoadAdditionalPropertiesForMechanicalAnchorsMasonry and select the row with EmbedmentNominal 4.375. The rows are mapped to AnchorSize and AnchorSizeAdditionalPropertiesForMechanicalAnchors through the UIPresentation ExtensionMethods.ToObservableCollectionFromList. This mirrors what the soffit test and the calculate-all fixture helper do, so I alias it as Rows the same way. Constructing an AnchorSize by hand would be shorter, but it would miss a catalogue mismatch.

CalculateWall already runs one calculation with the template's default anchor. After that I overwrite the selection: family 101, type 1, the catalogue size, and a masonry Hnom of 4.375. The Hnom type must be the Masonry BusinessObjects one, not the CBP Hnom the soffit test uses, so I fully qualify it. Then I call CalculateCMUWall again so the result reflects the wedge. I need to make sure the earlier run leaves CanCalculate and IsDataPopulationComplete set. Otherwise the second calculation would quietly do nothing. The helper sets both before it calculates, so that should hold.

The expectations are the hand numbers. Steel tension uses ductile phi 0.75 on Nsa 11,615 lb, so the ratio is 1200 / (0.75 × 11615). Pullout, category 1, uses phi 0.65 on Np,cr 5,800 lb, giving 1200 / (0.65 × 5800), which is larger and so governs. Steel shear uses phi 0.65 on Vsa 5,080 lb with the magnitude 300. I compare to six decimals. I also assert the result is complete and satisfied, and that the controlling tension mode is FailureModeType.N_Pullout. That last assertion is the one that fails if the anchor were classed differently, for example as an adhesive or screw anchor.

The results live in b.Result.crResult, in the Utlizations dictionary (spelled that way in the code) and in Tension.ControllingUtilizationData. Shear is read from V_Steel by magnitude. This confirms the negative Fy is handled as a 300 lb demand and not signed into a negative ratio.

The new usings for Core, DataAccess entities and IRepository, and Models.CBP are needed for ServiceLocator, the view types, and AnchorSize. Sibling tests for the soffit anchor and calculate-all follow the same pattern, and this test stays self-contained within the masonry class.